Objects whose bounding box extends beyond the quadtree's bounds are not handled properly by the cell lookups: the computed cell indices and cell box can fall outside the grid or land in the wrong cell. A box that pokes past an edge or corner should count in the nearest edge or corner cell. This should hold for both the instance lookups and the static helper versions, so collision checks near the world boundary stay reliable.

Both CheckCellIndex and GetCellsBox turn box coordinates into cell indices by subtracting QuadBox.Min and dividing by uX or uZ, then casting to int. Nothing bounds the input. A coordinate at or beyond QuadBox.Max gives an index equal to or greater than the cell count along that axis. A coordinate more than a full cell below QuadBox.Min gives a negative index. Between those, the truncating cast rounds small negatives to zero. So a box that leaves the tree past QuadBox.Max, or a full cell or more below QuadBox.Min, produces indices outside the grid.

I will clamp the box to the tree before any index math. The lower bound is QuadBox.Min. The upper bound is QuadBox.Max minus half a cell in X and Z, because clamping exactly to Max would still divide out to one past the last index. Y stays within the tree's range, and the XZ lookup ignores Y anyway.

The same code is duplicated in the static CollisionHelper methods and the instance methods, so all four methods need the same clamp. The test should use a box that crosses the tree's corner, for example one running from 8 to 12 in X and from -12 to -8 in Z. It should check that both CheckCellIndex versions return the corner cell in all four slots and that both GetCellsBox versions return the expected box.